The delegate that turns each JSON element into a DynamicDatabaseElement names its parameter newJObject. That suggests a freshly created JObject, but it is really an existing JToken read from the parsed input. The name misleads readers and should say what the value is.

The processElement delegate takes a JToken, reads its "type" string, and resolves that name against the assembly of DynamicDatabaseElement. It then deserializes the same token through a JTokenReader into the resolved type and adds the result to elements. Calling the parameter newJObject is wrong in two ways. Nothing is new, since the token comes from the already parsed root. Nor is it typed as a JObject. I'm renaming it to elementToken, which states the type and the role. The parameter stays a JToken rather than becoming a JObject, because callers may pass array items or other tokens, and narrowing the signature would be a behaviour change, not a rename.

The parameter is only used in two places, the Value<string>("type") call and the JTokenReader construction, and both need the new name. The change is purely local, so nothing else in the file should depend on it. The existing deserialization tests are enough; they only need to keep passing with the same elements produced.